The mission-menu tests do not yet cover two behaviours players rely on. The first is the mini map. Pressing M should open it and show the explored share. It should close on a second press. After the player walks into the second room, it should report the higher share. The second is the escape menu during the story job. The abort button should be unusable and a tip should say why. Clicking it must leave the mission running, and closing the menu must free the controls again.

The test class can already start a mission and read the screen. The mini-map setup builds Menu_MiniMap and fills its placeholders, but it adds no Camera to the map's "MiniMapCamera" child. A test that checks whether the map's camera switches on with M would therefore find no Camera to inspect. So I add a Camera to that child in the setup, next to the existing mini-map wiring, and update the comment there. I don't want to fake the check some other way inside the test. The mini-map test opens the map and expects "PercentExplored: 50% Explored" with the camera enabled. M, W, wait, A, wait should produce no output and leave the camera disabled. Opening the map again should then show "100% Explored". That pins the toggle and also pins that the explored share is recounted after the move, not cached.

For the abort test, I open the escape menu and find "EscapeMenu". On its EncyclopediaPanelController the abortButton should be non-interactable and tipText active. A click sent to the disabled button is the edge case. It should produce no output, leave abortScreen inactive, keep the active scene as Scenes.Mission, and keep the mission status InProgress. Escape again should remove the menu and leave PlayerControl unlocked, so the menu doesn't keep a stale lock. Both tests end with NoProblems().